The touch-look script carries dead and noisy code. Awake computes a screen-scaling offset that nothing uses, and it uses integer division, so it would usually be zero anyway. The touch loop also has redundant temporaries and comparisons. Clean these up without changing behaviour.

Awake builds a Vector2 `offset` from Screen.width/1280 and Screen.height/800. Those are int divisions, so on most screens the offset truncates to 0 or 1. The value is never read; Awake only needs to set `touchZoneMouse` to the full screen rect. Fixing the division to floats would be pointless because nothing consumes the value, so I am deleting the width, height and offset locals along with the stray blank lines. In the touch loop, `pos` is declared as default and then immediately assigned `touch.position`, so I am folding that into one initialisation. I am also changing `inside == true` to plain `inside`.

The y-flip, the Contains check and the fingerId logic all stay the same, so touch handling should behave exactly as before. I am not touching the other files in this pass. A test could check that a touch inside the zone with a new fingerId still updates `lastFingerId`.